A filter whose body holds an empty equals condition, or a child element that is not a condition, does not filter correctly today. Such elements should be skipped, and every real condition in the body should still be applied, so that loosely written filter definitions still give the right rows.

The filter task reads its condition elements from the filter body. I still need to check how, but it probably looks only at the first child, or treats any child as a condition. An empty equals on a field the query lacks, such as "x", then either wins, filters out every row, or ends in an error like the "illegal value" one. The later equals on customer would then never be applied. My fix is to walk the child elements, keep only equals elements that carry a value, and apply all of those. I prefer this to rejecting the whole filter, because a stray or blank element says nothing about which rows are wanted.

Edge cases: an equals with no value, a non-equals element placed between conditions, and a filter with no cacheid, since the other cases in this test use one. The existing cases must keep their behavior: the 'Alfa' match still returns two rows, and a value naming an unknown variable, $other.number$, still reports "illegal value". The new test should pin down that a body mixing an empty equals, an unrelated element and an equals on 'Beta' returns exactly the one Beta row.